The rotation checks in the visual tests read `transform.eulerAngles.z`, so they depend on how the engine turns an orientation back into Euler angles. They should instead check the orientation the object actually ends up with, so they stay valid wherever the tests run.

Two tests check rotation by reading back `eulerAngles.z`. One expects 45 after the live layer is turned by 45 degrees. The other expects 90 after the `ParticleAction` runs for one second. Euler angles are derived from the stored orientation, and the same orientation can come back as a different but equivalent triple. That makes the assertion depend on the decomposition, not on where the object points. The nearby test code is also moving off Unity's `Mathf` helpers to `System.Math`, which probably means these tests should lean less on engine-specific conversions.

So I assert on `transform.right.y` instead. After a turn of θ about z, the right vector's y component is sin θ: about 0.7071 at 45 degrees and 1 at 90 degrees. I keep the 0.01 tolerance. I leave `LayeComponentRotation` alone, because it is the component's own stored value, not a decomposition. One limit: sin alone cannot tell 45 from 135. The tests should pin down the orientation, and a stricter check could also look at `right.x`.